The calibration boost/cut filter and the code around it still build on the old Lanteno DSP and curve types: the legacy cutoff, scalable-curve, LPC-predictor and filter base classes, plus a private weak-event mechanism. The rest of the calibration code is moving onto the shared AudioProcessing library, and this filter needs to move with it. Nothing should change in behaviour. The exported FIR should come out the same, the protection cutoff should still reach the cutoff holder, and cutoff changes should still update the filter configuration. Callers set `ProtectionCutoff` using the library's IIR cutoff type.

`BoostCutFilter` currently derives from `SignalFilterBase<float, float>` and implements `FrequencyData<float>` and `IWeakEventSink`. It keeps its correction and normalized curves as `ScalableCurve` and its predictor as `LpcPredictor`. The protection cutoff is a `Lanteno.Dsp2.Cutoff`, and its setter casts the value to `CutoffSetting` for `cutoffHolder`. The FIR export scales the base coefficients in place with `ScalableCurve.Scale` by `FromDecibels(-BoostLimit)`. It also sets the sample rate to 48000 and the offset to `-BoostLimit`. `OnCutoffChanged` casts `cutoffSource` back to the legacy cutoff to read `Frequency`. `ReceiveWeakEvent` filters on `PropertyChangedWeakManager`.

The other calibration files now construct the library's `ConfigurableIir` and assign it to `ProtectionCutoff`. They also work in terms of `ISignal<float>`, `ScalarBuffer` and `ICurveFilter`. This class therefore has to expose and accept the same types, or those callers will not compile. I am swapping the whole type surface in one pass rather than adding adapters. Wrapping a legacy `Cutoff` around a `ConfigurableIir` would leave two parallel hierarchies, and every cast in this class would then need a conversion. The base class becomes `CachedBufferBase<float, float>`, so the override `ComputeTaps(FrequencyData<float>)` becomes `BuildValues(ISignal<float>)`. Its body keeps returning `normalizedCurve.GetCoefficients()`.

For weak events I am moving to WPF's `System.Windows.IWeakEventListener` and `PropertyChangedEventManager` instead of keeping the private manager. `ReceiveWeakEvent` is still declared `public override`, so I need to confirm that `CachedBufferBase` declares it virtual. If it does not, the modifier has to change. Wherever the subscriptions are registered, they also need to use `PropertyChangedEventManager`. Otherwise the type check never matches and cutoff or correction-level changes silently stop propagating.

There are a few edge cases. The casts `(ICurveFilter)protectionCutoff` and `(ConfigurableIir)cutoffSource` assume the library IIR implements `ICurveFilter` and that `cutoffSource` is always one; both still need a check. A null protection cutoff passes straight through, as it did before. The point I trust least is replacing `ScalableCurve.Scale` with `ScalarBuffer.FillBuffer`. The name suggests filling rather than multiplying. I have to read its implementation and confirm it multiplies the taps in place. If it does not, the exported FIR would be wrong, and I would use a different scaling call instead.

A test should pin down the exported FIR. Given known coefficients, the taps should equal the unscaled ones times `FromDecibels(-BoostLimit)`, with offset `-BoostLimit` and sample rate 48000. A second test should raise a property change on the assigned `ConfigurableIir` and check that `filterConfig.CutoffFrequency` follows its `Frequency`. A third should confirm that assigning `ProtectionCutoff` updates `cutoffHolder.Cutoff`.